The HIT microphone calibration dialog labels its microphones with generic numbered names (Microphone1, 2, 3). These do not say which physical microphone in the HIT box is meant. The choices should instead read in terms of the box's own microphones: all of them together, the coupler microphone and the reference microphone. The list should be ordered with "all" first, and the coupler microphone should stay the active default.

Right now HitMicCalibrationViewModel builds its m_hitMics display list as Microphone3, Microphone1, Microphone2 and sets m_activeMicrophones to Microphone1. The doc comment explains that the list order sets the display order with Microphone3 first, and that Microphone1 stays the active default. Going by that comment, Microphone3 probably means "all" and Microphone1 the coupler, but the names don't show it. I'll move to the RemHitMics values All, Coupler and Reference. The order becomes All, Coupler, Reference, and Coupler is the default. The doc comment changes to match. I'm assuming the RemHitMics enum already has, or is getting, these members; that needs checking across the project. Any other use of the old numbered members also needs to be found and moved over.

The file also imports Modules.RemModule.ViewModels.Common, and nothing here still needs it once the enum comes from RemCommon, so I'll drop that using. The TargetLevel setter has a redundant pair of parentheses around the assignment in its lambda; I'll remove them, which changes nothing. A test should check that the list comes out in the order All, Coupler, Reference. It should also check that a freshly built view model has Coupler as its active microphones, so the default behaviour stays the same under the new names.